The main window's File menu gives users no way to reach the printer status notification settings. Today, watching printer status and setting up notifications for it has no entry point in the menu, so users cannot open that form from the application at all. I want a File menu entry labelled "Status Notification..." that opens it. Any status monitoring that is running should also stop cleanly when the main form closes, so nothing keeps running or touches printer state after the window is gone.

The File menu is built in the designer-style setup with items such as miOpenStl, miStlReport, miOptions, a separator and miExit, each wired to a click handler. The printer selection component, _printerSelect, probably already knows how to show a status notification form and how to stop status polling, through ShowStatusNotifyForm and StopStatus. Nothing in the form calls either one, so the feature cannot be reached, and status activity is never torn down on close.

I'll add a new ToolStripMenuItem field, construct it next to the others, and insert it into miFile's DropDownItems right after miOptions and before the separator, so it sits with the other settings-type entries and Exit stays last. It gets the text "Status &Notification..." (N is the access key), a Name, and a Click handler that only forwards to _printerSelect.ShowStatusNotifyForm(). Putting the logic in the printer-select component keeps the form thin. That matches how that component already owns the printer state, and it avoids building a second dialog here the way miOptions builds and disposes its own dialog. The mnemonic needs checking against the other File items so it doesn't clash.

In OnFormClosed I'll call _printerSelect.StopStatus() after tmrCommandLine.Stop() and before base.OnFormClosed and StopEngines. That way status callbacks stop before the engines are shut down and can't reach state that is being torn down. StopStatus probably needs to be safe to call when monitoring was never started, and that needs a look. A manual test should confirm that the menu item appears in the right place and opens the form, and that closing the app with monitoring active exits cleanly without a hang or exceptions.